The plug-in is built only against AutoCAD's managed API, so the zoom helpers cannot run inside ZWCAD. Zooming to a window and centring the view on a point need to work in ZWCAD, with the same behaviour users have today. That includes a paper-space layout: when the main paper viewport is active, the view should still switch into model space before the new view is applied. Without this, any feature that pans or zooms the drawing breaks as soon as the plug-in is loaded into ZWCAD.

Today this class imports Autodesk.AutoCAD.DatabaseServices and writes every other reference out in full under the Autodesk.AutoCAD namespaces: Geometry.Point2d and Point3d, and ApplicationServices.Application for system variables and the active document's Editor. ZoomWindow builds two Point2d corners, fills a ViewTableRecord with their midpoint as CenterPoint and their Y difference as Height, and calls SetCurrentView. Before that, if the current layout is not "model" and CVPORT is 1, it calls SwitchToModelSpace. Center reads VIEWCTR, SCREENSIZE and VIEWSIZE and works out a window width from the screen ratio.

The cause is plain binding. Each type name points at Autodesk assemblies, so the code only compiles and runs against AutoCAD. ZWCAD ships a managed API whose types mirror these under ZwSoft.ZwCAD, and ViewTableRecord, LayoutManager, Editor.SetCurrentView, SwitchToModelSpace and GetSystemVariable look to have the same names and signatures there. So the fix is mostly mechanical. I swap the import to ZwSoft.ZwCAD.DatabaseServices and rewrite each qualified name to the ZwSoft.ZwCAD equivalent. The logic stays as it is.

I could instead add a project-level import or alias so the file never names a vendor. Building an abstraction layer over both CAD APIs is another option, and the CADKind enum in GenericFunctions hints at multi-host support. But the rest of the code base also writes namespaces out in full, and the sibling file building the view extent is being rewritten the same way. Keeping the same style means one search-and-replace pattern across files and keeps the code easy to review. Adding an abstraction now would widen the change well beyond a port. Whether the AutoCAD build stays alive through some other mechanism needs a look at the project setup.

Edge cases are those the ZWCAD host may treat differently. The layout name comparison against "model" is case-insensitive and stays so. CVPORT = 1 still needs to mean the paper-space viewport in ZWCAD. GetSystemVariable("VIEWCTR") and ("SCREENSIZE") must still return values that convert to Point3d and Point2d. If ZWCAD boxes them differently, the implicit conversions in Center would fail at runtime. Under Option Strict off that shows up only when run, so it needs checking. The Point2d arithmetic behind the centre point also has to be supported by ZWCAD's Geometry types.

Other files need the same treatment: the view-extent routine, plus any code using Autodesk types. Along the way a few AutoCAD-era conveniences go missing, such as an escape constant for cancelling commands and an About dialog. Those are added elsewhere, and an unqualified ProxySettings gets fully qualified. Tests should pin down three things in ZWCAD. ZoomWindow on a known rectangle should leave the view centred at its midpoint with the right height. In a paper layout with CVPORT 1 it should switch to model space first. Center should compute the width as VIEWSIZE × SCREENSIZE.X / SCREENSIZE.Y.